A few spots in the UDC2Stick code carry small bits of clutter that code analysis and reviewers flag. There is a redundant cast in the dd progress calculation, a local variable that is never used, a declaration with a throwaway initial value, and a needless ToString() on a string in the failure log. Tidy these so the code reads cleanly and the warnings go away. Behaviour should stay exactly as it is.

All four spots are noise, not bugs. In the progress parsing, lCopied is already cast to double, so dividing by lNewIsoFileSize promotes the long divisor anyway. Casting the divisor too is redundant, and the result stays a floating-point division. In the method that looks up the disk Index from Win32_DiskDrive for the selected USB drive letter, strCaption is declared as string.Empty and, as far as I can tell, never read, so I drop it. I need to check the rest of that method before deleting it. After the progress bar setup, bReturn is set to false and then overwritten at once by WriteIsoFileBinaryDD(), so I declare and assign it in one statement.

In the failure log, strDDErrorText.ToString() is redundant in string concatenation. If the field could ever be null, ToString() would throw, while plain concatenation treats null as empty. That makes the edit slightly more tolerant, never less. There is nothing new to test beyond confirming that progress values and the log text are unchanged, and that the build produces no new warnings.